When a contact group is saved without a predefined default name, the form fails to pick up the parent group's default master name. The parent group should be loaded through the configuration object, using its group type, so that the inherited default is applied correctly.

In frmContactGrp's save path, udtMasterContactGrp is declared as MasterConfig.udtMasterContactGrp. The temporary x that holds the parent group is declared as MasterStuctures.udtMasterContactGrp and is filled by a bare LoadMasterContactGrp call. The parent code comes from MasterName2Code on txtUnderGrp with type 110. When DefaultGrpName is empty, x.DefaultMasterName is copied across. The loader and the structure types seem to be moving onto the MasterConfig side. The free-standing loader and its MasterStuctures type probably no longer line up with C_MConfig's version, so the two types diverge.

I declare x as MasterConfig.udtMasterContactGrp and call C_MConfig.LoadMasterContactGrp. That way both variables share one type, and I don't have to copy the field between two different structures. The predefined-group branch, which uses DefaultGrpName, stays the same. The other declarations, ConfigMasterOpFld and ConfigDetail, still use MasterStuctures and need a look too. A test should save a group under a parent that has a default master name and check that the name is inherited.